The Pohoda codebook loader no longer builds against the current data connector library. It should compile again and still switch on the full codebook import for its run. That keeps codebook loading from Pohoda working alongside the other connector call sites being updated.

The loader builds a PohodaConnector over an XmlRelationDatabase. As the comment says, it switches on only the codebook import by setting ImportCodebooks to Mode.Enabled, then forwards failures from ExecuteFailed to OnLoadCompleted. The Mode values the connectors accept have probably been consolidated. The other call sites I'm updating move from Mode.Partial and Mode.Conversion to Mode.All, and Mode.Enabled probably no longer fits. The file also imports PohodaUtil and Controls.Wizards.Result, which it probably doesn't use and which may not resolve any more.

I'll set ImportCodebooks to Mode.All rather than pick some narrower value. "Enabled" meant the import runs fully, and All matches how the sibling Pohoda and Money loaders now switch on their single operation. I'll drop the two stale usings. The failure handler and the comment stay as they are. A test should confirm that a codebook load actually runs the import, and that an ExecuteFailed event still reaches OnLoadCompleted with its exception. I still need to check whether other places in the project set Mode.Enabled.